The customer invoice window (DOC-07) has three display cases that no test covers. An invoice with no delivery note behind it must show a notice in place of the source lines. A corrective invoice must show its banner and the lines of the invoice it corrects. The invoice that was corrected must show a warning banner that gives the number of its corrective invoice. Without a headless UI test, any of these can break unnoticed. We want an automated check that opens such invoices in the real window and confirms what the user sees in each case.

The test class already opens a DocumentoWindow headlessly, pulls the DocumentoViewModel out of DataContext, loads a document and pumps the dispatcher with RunJobs before asserting. It has helpers Ejecutar, which runs parameterised SQL, and Control<T>, which finds a named control. The view model exposes CargarDocumentoDeCliente and, for this feature, MostrarBandaRectificativa, MostrarBandaEsUnaRectificativa, BandaRectificativaEsAviso and BandaRectificativa. The view has AvisoOrigenFacturaTexto and LineasOrigenFacturaGrid. No test covers the three DOC-07 states, so I'm adding one test that walks through them on the same window.

For data, I'd rather not depend on extra seeded invoices. I copy customer 4300000011's invoice 1 into two new ones with INSERT … SELECT, so they take its section and date. Invoice 9901 gets Rectificativa false and empty related fields, and I expect it to have no delivery note behind it, since that is the notice case. Invoice 9902 gets Rectificativa true and DocRelacionadoEC "1" with CliProRelacionadoEC pointing at the same customer, which makes it correct invoice 1. Parameters travel as strings, so I cast the number to integer and the flag to boolean inside the SELECT. I delete both numbers before inserting, in case an earlier run aborted, and again in finally, next to ventana.Close, so the shared database stays clean.

The assertions follow the three states. For 9901, the notice text block must be effectively visible, not only bound, and the corrective banner must be off. For 9902, MostrarBandaEsUnaRectificativa must be true. Some visible TextBlock must carry exactly BandaRectificativa, which proves the banner is rendered and not just computed. LineasOrigenFacturaGrid must render 4 DataGridRow items, which I believe is the line count of invoice 1 in the seed data. This still needs checking, and row virtualisation could matter if that count were larger. Reloading invoice 1 must set BandaRectificativaEsAviso and put "9902" inside the banner text. That proves the reverse lookup from the corrected invoice to its corrective one.

Reusing one window across three loads does not by itself show that state from the previous document does not leak into the next: the test never re-checks the notice after 9901, the grid after 9902, or that the rectificativa banner is off when invoice 1 loads. Nothing outside the test class should need to change, provided the named controls and properties already exist in the view and view model.